The solver selection grid should show, for each model type and solver, whether the solver is available as a full or demo version, based directly on the standard solver dialog's own data. Today it relies on a separate selection object whose data can drift from the dialog's.

Today StandardSolverDialog keeps solverSet, modelTypes, licensedSubSystems and freeSolvers as private sets, and types solverOptions as SolverOptions. The grid reads Available, ColumnNames, FullSolvers, DemoSolvers and Layout from a separate SolverSelection object. The grid is changing to hold the dialog itself as Selection. It will read MainLayout, SolverModelTypeMatrix and Solvers, which are already internal. It will also read licensedSubSystems and freeSolvers to label cells "Full" or "Demo", and those two are private. So I make just those two sets internal and leave solverSet and modelTypes private, because the grid doesn't need them.

I could copy the sets into a separate holder object, but that keeps two copies that have to stay in sync. Widening access on the dialog is smaller. I also retype solverOptions to the options type, whose name is unclear; its callers still need a look.

If the sets are still null when a cell is drawn, GetCellText's catch reports "Error 12400" and the method then returns "". The code that writes Assignments and IsModified still has to be moved over to the dialog.

A test should check three things. A licensed solver shows "Full" and a free one shows "Demo". An unavailable cell shows "". Clicking an unavailable cell leaves the assignment unchanged.